On the stop detail screen, choosing a job in the Jobs tab's picker box does nothing beyond the box's own callback. The tab never learns which job was picked, so the Info tab cannot show that job, and a box that stands for a list's rows does not select the matching row. The shared stop-detail code also needs to configure these boxes and fill them with a fresh list of jobs, and the box cannot take that today. A confirmed choice should reach whoever is listening. Cancelling should reach no one.

Today, when the picker's action sheet closes, the box ends editing. If the first button was pressed, it reads selectedIndex from the picker's first component; then, whichever button was pressed, it calls itemSelectedCallback with the sender, index and button. That single callback is the only way out. The stop detail handler and tabs work through listener interfaces instead. The Jobs tab expects an IJobListener to be told through jobChanged with a JobSelectedEventArgs, and list-backed boxes expect IListListener.listItemSelected with the index and the selected object. So I keep an optional job listener, registered with AddJobListener, and a public lw_ list listener beside it. On a confirmed choice (buttonIndex == 0) I notify both if they are set, before the existing callback fires. That leaves itemSelectedCallback untouched for current callers instead of overloading its one slot. Cancelling still leaves selectedIndex alone and notifies neither listener.

The shared code also configures and fills the box. I need init(mode, parent, title), which stores the mode, sets popupTitle and rebuilds the buttons. The parent goes unused here. initAttributes only applies the row height to the frame, the text colour, and a system font at the given point size; the other styling arguments are accepted and ignored. setAutoLayout sets the width. setB2SDK is a no-op because this device has no B2 scanner. setChoiceList clears the items with deleteAll and appends each item of the Vector, so reloading replaces the list rather than adding to it. A write-only cbItems property routes to it. MODE_NORMAL and a wrapCore taken from EcBaseView round out what the callers reference.

One edge case still needs a look: confirming with an empty list, where SelectedRowInComponent and getSelectedObject may not return anything meaningful. Tests should pin down four things. Confirming fires jobChanged with the picked index. Confirming on a list-backed box calls listItemSelected with that index and object. Cancelling fires neither. Setting cbItems twice leaves only the second list.